The diagnostic tool reads its service endpoints, such as the cloud-managed check URLs, download locations and validation URLs, through a settings lookup that lives inside the Products area. Other parts of the tool depend on that product-specific class just to get a URL. These lookups should go through the application-wide settings facility, so configuration has one home that every module shares.

Today the cloud-managed test setup switches on manager.Address. For the spoc, r3 security cloud and s3 hosts it builds a SpocTest, R3SecurityCloudTest or AmazonAwsS3Test, and each one gets its URL from ServerSettings.Get with a key and a default. The same ServerSettings lookup is spread across the tool code. Some callers reach it as Products.ServerSettings, so modules outside Products take a dependency on the products namespace only to read configuration. I am switching every call site to Alvovio.Help.Settings.ApplicationSettings.Get with the keys and defaults kept exactly as they are, so behaviour should be unchanged wherever the shared store resolves the same values. I use the fully qualified name rather than adding a using directive, which keeps each edit to a single line and avoids any ambiguity with other classes called Settings.

Several of these values are static readonly fields, so they are read once at type initialisation. I still need to confirm that ApplicationSettings is ready that early and that it returns the default when a key is missing. I also need to check whether ServerSettings has any callers left, and decide whether to remove it. A test should confirm that each key returns its configured value and falls back to the same default when the key is absent.